A binary data object built from an existing byte array cannot be written past the end of that array, because writing beyond it throws. Such an object should grow when data is appended, just like one created empty, so callers can extend data they loaded.

Today the byte-array constructor of バイナリデータ wraps the caller's array directly with new MemoryStream(data). A stream made that way is non-expandable, so any write that goes past data.Length throws instead of extending the data. The doc comment even states this limit. Nothing the caller does afterwards can lift it, because the capacity is fixed when the stream is built. I could take the MemoryStream(byte[], bool) overload, but that only controls writability, not growth.

So I'll create an empty, expandable MemoryStream, write the whole array into it, and reset Position to 0 so reads still start at the beginning, as before. A side effect is that the object no longer shares the caller's array, so later changes on either side are not mirrored. That seems right, but other code that depends on that aliasing probably needs a check. An empty input array should just give an empty stream. I'll update the summary comment to match. A test should build the object from a short array, write past its end, and check that the length grows and the original bytes still read back from position 0.